The card-info code is full of casts that do nothing, such as casting raw data that is probably already a byte array, or wrapping a decoded result in a CByte cast. These make the code noisy and harder to read. Remove them without changing what the code does.

In the card-info class, the lazy certificate getter passes `(byte[])rawData` to `CryptoAPI.GetCMSSignerCertificate`. The hash getter casts the result of `CryptoAPI.DecodeCMS((byte[])rawData)` to `CByte`. It then slices `decodedContent[12, 32]` to get the 32-byte integrity hash. The types probably already line up. Either `rawData` is a `byte[]` and `DecodeCMS` returns something `decodedContent` accepts, or an implicit conversion on `CByte` covers the gap. In both cases the explicit casts are noise. The same cleanup goes through the rest of the library: redundant `(CByte)`, `(string)` and `(byte)` casts, unused `using RaldaVia` directives, and fully qualified `RaldaVia.SmartCard.CRT288` names inside their own namespace.

I am dropping the casts rather than changing any declared types, so the method signatures stay as they are. If a cast was silently calling a user-defined conversion, the compiler will still pick the implicit one, or it will refuse to build. Either way I will find out at build time, not at run time. Nothing in the logic changes. The null checks, the lazy caching, and the slice at offset 12 all stay. A test should still confirm two things. First, `Certificate` returns the signer certificate for known CMS data. Second, the hash property returns the same 32 bytes as before.